BabelFile's import paths test whether the bank is still unknown against BabelFiles.Bank.No_MatchBank. The rest of the code marks an unset bank as No_Bank_Specified, so the profile's file setup bank is never picked up. The check should use the Bank enum names the rest of the code uses.

In two places in BabelFile, the same guard decides whether eBank still has to be worked out. If it equals No_MatchBank and a profile is in use, eBank is taken from oProfile.FileSetups(iFileSetup_ID).Bank_ID. Other code that meets an unknown sender sets the bank to BabelFiles.Bank.No_Bank_Specified. Other modules are also moving their Bank references onto one set of names, such as ZenmeTro, DnBNOR_SE and Danske_Bank_SF. So No_MatchBank is the wrong sentinel here. It is probably stale as well, and the profile lookup may not fire for an unspecified bank.

I will compare against No_Bank_Specified in both guards and leave the surrounding logic as it is. I will not add a second sentinel beside it, because one "unknown bank" value keeps the check simple. I still need to check how eBank starts out, so that an untouched BabelFile really holds No_Bank_Specified. A test should create a file with no bank set and a profile in use, then confirm eBank becomes the FileSetup's Bank_ID. It should also confirm that a bank already set is not overwritten.